The demand sheet of a building in a run can already show its load pictures (heating load for the building or a zone, cooling demand) and the comfort week. It cannot yet draw the balance pictures: the annual balance, the monthly balance, the design day and the overtemperature view, for the whole building or for a single zone. Users who open the balance part of the overview get nothing drawn. These pictures should come from the same run data as the other pictures. They should honour the per-m² choice, the unit, the title option and the heating/cooling choice for the design day.

Today the partial class ProjektDatenquelle registers a small set of callbacks in the gaben dictionary for the building sheet. One is the heating-load picture, which picks either the building's hourly values or a zone's HeizlastKw depending on whether w.Zone is below zero, then calls Lastbild. The comfort week is registered under BildauftragKomfortwoche only when Komfortwochenbild returns something. Nothing is keyed under BildauftragBilanz, so a request for a balance picture has no callback to answer it. That is the gap.

I'll add one entry under nameof(GebaeudeSimulationInhalt.BildauftragBilanz). It is a Func taking a GebaeudeGrafikwahl and returning a Zeichenmodell or null, using the same zone convention as the heating-load picture: -1 means e.Bilanz, otherwise e.Zonen.ElementAtOrDefault(w.Zone)?.Bilanz. An out-of-range zone or a missing balance then returns null instead of throwing. Drawing stays in GebaeudebilanzAuskunft. The callback only switches on w.Art: Jahr goes to JahrModell with JeM2, Monat to MonatModell with the outdoor temperature, current culture, unit and OhneTitel, Auslegungstag to TagModell with the Kuehllast flag, and anything else falls through to UebertemperaturModell. That keeps a single entry point rather than one key per picture, which matches how GebaeudeGrafikwahl already carries the kind. For MonatModell I pass an empty string for the parameter that sits between the culture and the unit. What that parameter means, and whether empty is right there, still needs a look in GebaeudebilanzAuskunft. The class summary also needs updating so it says the sheet covers the balance pictures and the comfort week too, not only the load pictures.

The test should fetch the BildauftragBilanz callback from the sheet and ask for the building's Jahr picture without per-m². It should assert that some series has a first value equal to the run's HeizwaermeMwh times 1000, within a tight tolerance. That pins the wiring to the building balance and the unit scaling of the annual stack.